When SVGParser draws an SVG onto a graphics context and the SAX parse throws partway through (malformed markup, an unreadable stream), the graphics object is left in whatever state the handler put it in. The saved transform, paint, stroke and color are never restored, and for PDF output the pushed graphics context is never popped. Later drawing then comes out wrong. The graphics state should be restored whether or not the parse succeeds.

Today the method saves g's transform, paint, stroke and color. If g is a PdfGraphics2D it calls PushGContext. It then builds an SVGHandler, sets it as the reader's content handler and calls Parse. Only after Parse returns does it call PopGContext and put back stroke, paint, color and transform. Any exception from the handler or the parser jumps straight to the outer catch of System.Exception, which skips the restore. The PDF context stack stays one deeper than it should, and g keeps the handler's last state.

I'll wrap the handler setup and Parse in a try and move the pop and the four setters into a finally. The outer catch stays as it is. Restoring inside that catch would also work, but the outer try covers the factory and reader setup too, which runs before the state is captured. Keeping the restore next to the push keeps them paired. The push stays outside the try, so the pop in the finally only runs after a push has happened. I'll update the comment to say the state comes back either way. A test should feed a truncated SVG to a PdfGraphics2D and check that the context depth and the transform, paint, stroke and color match what they were before the call.